Updating the FEC confirmation on a declaration header or item no longer keeps its FEC failure record in step with the confirmation states now in use. A header should gain a failure on clearance, an item when overridden by the client, and either should lose it when there is no confirmation.

Today, whether at header or item level, a missing FEC failure is created only when the confirmation type is `RevisionRequested`. An existing one is deleted only when it is `NotAssessed`. The other path that sets FEC failures from the domain `FecFailure` value is moving off its single `YES` trigger. It now uses `Clearance` for the header and `OverriddenByClient` for the item, so the confirmation-type path has to match. Otherwise the same declaration would end up with different failure records depending on which path touched it. I'll use `FecConfirmationType.Clearance` for the header and `FecConfirmationType.OverriddenByClient` for the item rather than one shared trigger, mirroring that split. Deletion keys on `FecConfirmationType.None` for both.

Every other confirmation value stays a no-op: an existing record is kept and a missing one is not created. Other uses of `RevisionRequested` and `NotAssessed` across the project probably need a look as well. Tests should pin these cases down:
- A header with no failure and `Clearance` gets one.
- An item with no failure and `OverriddenByClient` gets one.
- An existing failure plus `None` is deleted at both levels.
- A header with `OverriddenByClient` does not gain a failure, and an item with `Clearance` does not either.